The enum display-text converter implements the WPF value-converter interface, so it can't be loaded where WPF isn't available, even though only code calls it and no XAML binds it. Enum display text should work outside WPF too, for example in non-UI hosts or tests.

EnumToLocalizedStringConverter currently implements IValueConverter. Its Convert returns an enum value's Description attribute, or its name split into words by a regex. For other values it returns their string. ConvertBack just returns Binding.DoNothing. That interface and Binding.DoNothing come from System.Windows.Data, so loading the type pulls in WPF assemblies. That isn't available in every environment that wants enum display text. Since callers use Convert directly and nothing binds it in XAML, the interface adds nothing except the dependency.

I'll drop IValueConverter, the System.Windows.Data using and ConvertBack. Keeping Convert's signature as it is means existing direct calls still compile. I'll note in the class summary why it implements no WPF interface, so nobody adds it back. I still need to search XAML resources and any code that treats the converter as IValueConverter or calls ConvertBack, because those would break. A test should construct the class and call Convert without WPF loaded. It should check a Description-attributed member, a multi-word name being split, and a non-enum value falling back to ToString.